In the customer-by-customer statement report (거래처별거래명세서), the last customer's page is left unfinished. Every other customer's page ends with a 소계 (subtotal) and a "Page: N" footer, but the final customer's page gets neither. The PDF output for that page is also handled differently from the others. The last customer's page should be closed exactly like the others, with its own subtotal and page number, and should appear as a normal page in the PDF. It must not add an extra empty sheet after it.

In the per-customer loop, each customer's rows are written from row 11. After the rows, bt(0) closes the page. When a customer's last row falls exactly on skiprow, bt(0) is called inside the row loop instead, and `special` stops a second call afterwards. The trailing call is guarded by `gi != ccuslist.Count - 1`, so the last customer never reaches the trailing bt(0), and its page gets no 소계 and no footer. The special in-loop branch calls bt(0) for any customer, including the last one. Separately, `sumcnt` is incremented per customer. After the loop, when `pdf__` is "PDF", a block builds a sheet name from Title, workid_ and sumcnt and saves it to the PDFDay folder. That seems to patch over the missing close. The comment on tot1..tot4 also says they are never written to the sheet.

Removing the guard and calling bt(0) for the last customer would likely start a new, empty sheet after the final one. So I'll close the last page with a non-zero tag instead, `gi != ccuslist.Count - 1 ? 0 : 1`, which finalizes the page without opening another. The same expression goes into the special branch, so a last customer whose rows end exactly on skiprow is also closed with the tag. With every page closed by bt, the extra PDF block and the `sumcnt` increment are no longer needed, and the later PDF step stays. I'll rewrite the tot comment to say bt writes the totals as each page's 소계 and clears them. I should check that bt really resets the totals, so they don't carry over between customers.

The test needs a third customer, C3, with two rows. It should pin three sheets, a 165 subtotal in H21 of the third sheet, footers beginning "Page: 2" and "Page: 3" on worksheets 2 and 3 of the saved workbook, and three PDF pages.